The game has no news feed. Players never see announcements unless they go looking elsewhere. It should fetch a news text at startup the way it fetches update info: production news for normal builds, test news for debug builds. The last good copy should be kept so news still shows when the server can't be reached. Developers also need a way to point these fetches at a local server for testing.

Right now the source table holds the update sources, like the bleeding-edge Version_development.txt entry. LoadAll loads the bleeding-edge or stable update source, and Load runs Browser.Get on source.Uri directly in a background task. It then compares the text against a cached file before writing over it. News fits the same pattern. So I add two SourceKind entries, News and TestNews, each with its own cache file name and raw URL. LoadAll then loads TestNews when GameConfig.IsDebug is set and News otherwise. That reuses the existing caching and fallback instead of building a separate fetcher.

For testing, every fetch goes through a Locate helper. When the session has a ServerAddress setting, Locate swaps the host for that server and keeps the last path segment. The default behaviour stays the same when the setting is empty. This means the remote file names News.txt and TestNews.txt must be distinct. A test should serve both files from a local listener and check that the loaded lines match. It should then stop the server, mark the lines failed, reload, and confirm the state is Ready again with the cached feed parseable. Feed parsing itself needs a test too: oldest entry first, escaped quotes, optional link, and a non-array input that throws.